In the state machine that drives the P3 comm jobs, two branches still use throwaway names: the false-echo blob upload builds its job request in a variable called jr6, and the comparison-curve state keeps its functions object and method argument in f2 and m2. These names say nothing about what the variables hold, which makes the branches hard to read and review. Please give them descriptive names without changing behaviour.

Today the branch that prepares the false-signal curve upload creates a RequestEchoCurvesP3 with FalseSignalUpload set. It builds a JobRequestData named jr6 with JobType falseSignalCurveBlob and the serialized request as SpecificData, then hands it to CommJobFalseEchoBlobP3. The comparisonCurve case casts the result of DtmMethodsBase.GetFunctionsByNamespace to P3Functions and stores it as f2. It builds a DtmMethodArgument as m2 and calls EchoCurveStorageAvailable. The numeric suffixes were probably there to avoid clashes with other locals in the same method scope, since case blocks in C# share the switch scope unless braced. So I'll rename jr6 to blobRequest, f2 to p3Functions and m2 to methodArgument. These describe their roles and are unlikely to collide.

The risk is purely a scope clash. Because the comparisonCurve case declares its locals directly in the switch section and not inside braces, the new names must not already exist elsewhere in the same switch or method. The compiler will catch any clash, but I still need to check that nothing else in the method uses p3Functions or methodArgument. I'm leaving jr, the request inside the comparison branch, unchanged to keep the change small. No other file references these locals. Behaviour stays identical, so no new test is needed. Existing tests for the false-echo blob upload and the echo-curve storage path should still pass: same job types, same arguments, same state transitions.